When the remote service throws anything other than a point-of-service exception, these proxy methods only log it and then return success. This affects CompareFirmwareVersion, UpdateStatistics, DirectIO, CheckHealth, WaitForMotion, ResetStatistics and UpdateFirmware. An example is a call made after the service is closed, when the remote reference is gone. The calling application is told the operation worked when it did not. Any such unexpected exception should make the method return OPOS_E_FAILURE. The ResultCode property should report the same failure, so OPOS applications can detect and handle it. Other proxies are getting the same treatment.

Each of these methods wraps its remote call in two catch clauses. The first handles a point-of-service exception and takes the result code from it. The second is the catch-all. It only writes an Error trace with the message and stack trace when the logger is active, and it leaves methodResultCode untouched. That value is probably still at its initial success value. So the Verbose "Returning" trace and the return value both report success even though the call never completed.

The root cause is that the catch-all was treated as a logging path, not an error path. A non-POS exception can come from remoting failures or from a null remote reference once the service is closed. It is at least as serious as a POS exception, and the OPOS caller has no other way to learn about it. An OPOS control only sees the integer return and the ResultCode property.

I could rethrow the exception and let COM interop turn it into an HRESULT. OPOS applications, though, generally check return codes rather than handle COM errors, and the POS path already follows the return-code convention. I could also try to map exception types to specific codes such as a closed state. I have no reliable way to tell those cases apart here, so the generic OPOS_E_FAILURE is the honest answer. In each catch-all I will set methodResultCode to OPOS_E_FAILURE and copy it into resultCode. That way the return value, the trace line and the ResultCode property agree. Updating only the local variable would leave ResultCode stale from whatever call came before.

Some edge cases matter. In compareFirmwareVersion, arg2 = arg2Array[0] still runs after the catch. The out value stays at whatever the array was initialised to, but the caller now gets a failure code and should not trust it. In directIO, the null check on decodedString after the try still runs, so the string output stays defined. For the POS path, I am leaving whatever it already does with resultCode and the extended code alone. Whether ResultCodeExtended should be reset in the generic case still needs a look, and I am not changing it here.

The same pattern of log-only catch-alls exists in the other proxy classes. They include methods like waitForKeylockChange, waitForDrawerClose, openDrawer, endItemList, printReport and printRecItemVoid. Those need the same fix so behaviour is uniform across device types. Comments that say the method "still returns 0" have to be reworded where they appear. Files that do not yet import the OPOS constants namespace need it added.

A test should use a remote service stub that throws a plain exception, not a PointOfServiceException, from each wrapped call. It should assert that the method returns OPOS_E_FAILURE and that ResultCode reads the same value afterwards. A companion case should confirm that a POS exception still yields its own code. Another should confirm that a normal call still returns success, so the new assignment only fires on the catch-all path.